Several header comments refer to the partial-class file of the main window as "frmOpus.WindowsAndMenus.cs". The sibling files are spelled "frmOPUS.…", for example frmOPUS.PatientGlobalEvents.cs and frmOPUS.LoadAndMenus.cs. The wrong casing makes these references harder to search for and inconsistent across the project. Every mention should use the frmOPUS spelling.

The top comment of the SMS/e-mail openers file mentions frmOpus.WindowsAndMenus.cs twice: once for the SMS list menu handlers, and once as the home of mnuSendSMS1_Click and mnuSendSMS2_Click. In the same comment, frmOPUS.PatientGlobalEvents.cs is already spelled correctly. The class is frmOPUS, and the other partial-file names also use that casing, so the mixed spelling is just a typo. It still matters, because a case-sensitive search for frmOPUS.WindowsAndMenus.cs skips these lines.

I'm only correcting the casing in the comments and leaving the wording as it is. Renaming a file on disk isn't needed for a comment fix, and I shouldn't assume the actual file name differs. The same typo appears in other headers, including the settings file, the restore-bounds Tag class and several opener files. I'll fix all of them together, then search the whole project for "frmOpus" to catch anything I missed. Because only comments change, behaviour stays the same and there is nothing to test beyond a clean build.